The older license component (LicOB) is not held to the same behaviour as Lic and LicOBB. Given a refused file or no file at all, it should produce no license output. With no file it should report the error "License NOT found". The hidden license value component should stay "UNDEFINED" when left on its default input.

The existing refused-file test builds a definition with only the Lic and LicOBB components. It checks that Lic raises no warnings, that neither component emits anything on its L output, and that LicOBB emits nothing on I. LicOB never takes part in any of these tests, so whatever it does with a refused or missing file is unpinned and could drift away from the other two. I'm adding LicOB to the refused-file definition with the same path, and asserting that its L output is empty. That way all three components are compared under one input rather than in separate setups. The component changes themselves probably sit in other files and still need a look to confirm they match.

Two more cases need their own tests. With no file given, LicOB should report exactly one error message, "License NOT found", and leave L empty. I'm asserting the full message array so that extra or reworded errors get caught. The V component on its default input should put out "UNDEFINED" on L rather than any real value. I compare through ToString, since the output type is not otherwise fixed by the tests.